The PA screens still carry the old "JALNEVIA" name prefix. It is used both for the control names and for the TaxSummary key that is written to session history when the verify/calculate flag sends the user back. These should use the "OLTSTPA" prefix throughout the PA module. That way navigation history and screen identification match the renamed summary screen.

In this schedule partnership screen, when BraneNo.gblnVerifySTCalBlockEvent is set, the code calls XMLConnect.manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA") and then cmdJALVOTIXBack_Click. The designer also sets this.Name to "JALNEVIASchRKPartnershipInfo". The same pattern repeats across the other PA screens: SchF summary and expenses, SchCF1/CF2, SchJ, SchD1, SchC information and depreciation, extension, and UE page 2. Whatever reads the session history probably looks screens up by the new "OLTSTPA" names now. If so, an old key inserted here would not match, and the back navigation would land nowhere useful.

I'm only swapping the string literals. The handler names like cmdJALVOTIXBack_Click stay as they are, because they are internal identifiers and not lookup keys. The rename has to cover every PA screen, including ones outside this file, or history will mix prefixes. Anything that still compares against "JALNEVIA…" strings needs a check. A test should confirm that after the verify flag fires, the history entry is "OLTSTPATaxSummary" and the control's Name carries the new prefix.